The window tests for the bar (the settings dialog, sign-in, start-up and tweet list tests) run their bodies directly on whatever thread the test runner hands them. Those bodies create forms, open modal dialogs and pump messages, which Windows Forms expects on a single-threaded-apartment thread with its own message loop. The runner does not promise that. The tests may therefore fail or hang for reasons that have nothing to do with the behaviour they check. Each of these tests should run its whole body on a proper UI thread, and a failed assertion there should still fail the test normally.

Take the settings tests as they stand. Each one calls Reset, starts the bar with StartBar, drives the settings window through OpenSettings and the Control lookups, asserts on the bar or on Properties.Settings.Default, and finally calls Quit. All of that runs on the xUnit worker thread. That thread is probably a multi-threaded-apartment pool thread. Forms, modal dialogs, PerformClick on buttons that close a dialog, and the Pump loop that waits for floating texts all assume an STA thread that owns the window handles and keeps pumping messages. The same pattern repeats in the sign-in tests, which use DialogDriver to answer the PIN dialog, in the start-up and place-and-size tests, and in the tweet list tests, which call Application.DoEvents.

So the root cause is the thread, not the tests' logic. I want every test body, from Reset through to the final Quit or Dispose, to run on one dedicated UI thread. The form is then created, driven, asserted on and torn down by the thread that owns it. I'll add a shared helper, OnUiThread, that takes the body as a lambda. It starts an STA thread, runs the lambda there, waits for it, and rethrows any exception on the calling thread. The rethrow is the part that matters. Without it, a failing Assert inside the lambda would die on the background thread, and the test would pass or hang instead of reporting the failure.

I considered two other routes. One is an STA-aware fact attribute. That would change how every test is discovered, and it probably means a new package. The other is marshalling only the individual calls that touch windows, such as StartBar, OpenSettings and Quit, onto a UI thread. That splits a test across two threads. The asserts would then read bar.Opacity, bar.TopMost or data.FloatingTexts[0].Width from the wrong thread, and the modal dialog inside OpenSettings would block the wrong loop. Wrapping the whole body keeps each test readable, and the edit is purely mechanical: the body moves one level inward and its content stays the same.

A few edge cases need care. The try/finally that calls Quit must sit inside the lambda, so cleanup still happens on the owning thread even when an assertion fails partway. Setup that only touches settings, such as Reset and the AccessToken writes before StartBar, also moves inside. That keeps the order of setup and start exactly as it was. Captured locals like shown, applied, open, before and after are written inside the OpenSettings callback and read after it returns, all on the same thread, so they need no synchronisation. The tests that build a MainForm by hand and Dispose it, or that delete user.config files and construct a fresh Settings, get the same wrapping so that every test in the suite behaves alike.

Beyond this file, the sign-in, start-up and tweet list test classes need the identical treatment. The helper itself has to live somewhere all of them can reach, probably in the common base or fixture that already provides Reset, StartBar, Quit, Field and Pump. That placement still needs a look when I add it.

The tests themselves need no new assertions. They still check opacity, top-most state, reload period, icon mode, the list filter, the signed-in user and the clamping of out-of-range values to 10 and 100. What the helper must guarantee is that its body runs on an STA thread, that an exception thrown in the body surfaces as the test's failure, and that the call does not return until the body has finished. It's worth confirming once that a deliberately failing assertion inside the wrapper still fails the test.